The report forms resolve their resource strings (font family names, control names, masks, label text) through a shared string helper, but they call it in two different ways: some forms use `StringLookup.gp(...)` and others `StringLookup.Get(...)`. The helper is being consolidated behind one class and one method name. Every report form, including the account-set/cost-centre/allocation/subsidiary viewer, should use that single accessor so the project builds against one API. Each form must look exactly as it does today, with the same fonts, sizes, bold styling and labels, and nothing should still reference the old entry points.

In this viewer form (named "FormKCT04TViewer"), every control that sets a font builds it with `new System.Drawing.Font(StringLookup.gp(-1796285428), 8.25F)`. That covers the account-set, account, cost-centre, allocation and subsidiary code boxes with their read-only name boxes and labels, the start and end working dates, the transaction month and year, and `TextValidateLastControl`. The one exception is `dynamicFontColorClass1.DynamicFontStyle`, which uses the same key with `FontStyle.Bold`. In this file the control names, masks such as "##/##/####" and field displays are plain literals, so the font family is the only thing resolved through the helper.

The problem is that the helper is reached inconsistently across the report forms. This file and at least one sibling call `StringLookup.gp`, while another sibling calls `StringLookup.Get`. The access is being unified as `StringDecryptor.Get`. Until every call site moves, the forms depend on two names for one operation, and whichever one goes away breaks the build. The fix is to point each call at `StringDecryptor.Get` and leave everything else alone.

I'm doing a straight substitution that keeps every integer key, rather than the other routes the code might suggest. One route is to write the font family out as a literal in each constructor. That would change where the value comes from and risk drifting from whatever the shared table holds, and I don't want to guess at table contents. Another is to leave a forwarding `gp` alias on the old class. That keeps two names alive, which is exactly the inconsistency being removed. Keeping the keys unchanged means each call asks for the same entry as before, so the forms should render identically.

The details that matter are small but easy to slip on. The key -1796285428 must stay exactly as it is at every call site. The three-argument `Font` overload used for `DynamicFontStyle` must keep its `FontStyle.Bold` argument; only the helper call inside it changes. The 8.25F size stays everywhere. Sibling forms also route `Name`, `Mask`, `Text`, `InputMask`, `Value` and `resources.GetObject` keys through the helper. Those calls need the same mechanical change with their own keys preserved, so nothing gets renumbered or merged by accident.

Beyond this file, the other report forms under `RALNOBEX.ReportForms` need the same treatment, whichever of the two old spellings they use. I still need to search the whole project for any remaining `StringLookup` references outside the designer code, such as runtime code or shared controls. I also need to check whether the old class is still declared somewhere and should be removed or left in place. I'll confirm that `StringDecryptor` is reachable from these forms' namespace without adding a using directive. The existing calls are unqualified, so that probably holds, but it's worth checking.

For verification, the project has to compile with no references to `StringLookup.gp` or `StringLookup.Get` left. A test should instantiate the viewer form and assert that the affected controls report the same font family as before, with size 8.25. It should also assert that `DynamicFontColors` still contains an entry whose `DynamicFontStyle` is bold with the same family. A similar check on one sibling form should confirm that helper-resolved control names and label texts are unchanged.